Singleton access across the level UI code is written as SingletonBehaviour<LevelsController>.Instance and similar, which is verbose and repeats the type twice. Callers should reach each controller through its own Instance, with the same behaviour, so the call sites are easier to read.

In this file, the info panel fills its inner content with the level number and attempt count, both plus one for display, and with the current and best score. It reads all of these through SingletonBehaviour<LevelsController>.Instance and SingletonBehaviour<ScoreController>.Instance. The listener on UILevelPopupController.ShowEN reads CurrentActiveContent the same way. Other code, such as GameAdsController.Instance, already uses the shorter TypeName.Instance form. That form probably works because Instance is a static member reached through the derived class. I should confirm that each controller here derives from SingletonBehaviour<Self> and not from some other base, or the short form may not resolve.

The change is only a rewrite of call sites. The +1 offsets, the order of arguments and the ShouldShowUIInfoPanel check all stay as they are. The same rewrite applies to the other level UI, skin and tube-system files. Where a file no longer needs anything from Classes.Core, its using directive can go, but only after I check that no other symbol in that file comes from Classes.Core. No new test is needed. The project must still compile, and the panel and popups should show the same numbers as before.